The prompt loop that asks for five names stores each prompt string in a single-use temporary before calling the dialog. That extra variable adds noise to generated-style code that should read simply. The loop should pass the prompt straight to the dialog and behave exactly as before.

Inside the loop, which breaks once Contador exceeds 5, each pass builds the prompt text "ESCRIBE 5 NOMBRES # " through numbers_pkg.make_string_value and numbers_pkg.string_of. It assigns that to prompt_value_11, then immediately hands it to ada_runtime_pkg.prompt_dialog with true, and stores the result in Nombres via Set_Value at index Contador. The temporary is used once, right after it is made, so it adds a name without adding meaning. The numbered suffix is also unclear and suggests nothing a reader should track.

I am inlining the string_of call as the first argument to prompt_dialog. The evaluation order is unchanged: the prompt string is still built before the dialog opens, and nothing else touches the value in between. The loop bound, the increment of Contador with _deep_clone, and the Set_Value target all stay the same. No other references to prompt_value_11 should exist, but I will grep for it to confirm. A test should check that exactly five prompts appear with the same text and that their answers land in Nombres at the matching Contador positions.